When the grid bot is stopped with cancel-on-stop turned on, it cancels every order whose report reaches it after the stop. That includes orders it never placed, such as a manual order the user created by hand. Stopping a bot should cancel only the bot's own orders. Any other orders on the account must stay active.

In GridBotService's order handler, the `!running` branch calls `order.OrderClose()` whenever `TradingBotsManager.CancelOrdersOnStop` is set. It does not check who owns the order. The handler sees every user order report, so a report for a foreign order that arrives after Stop gets cancelled too. That could be one already in flight at Stop, or a new manual order placed later. The fix is to also require `order.IsOrderStrategy(strategyId)` in that branch. Filtering by strategy id is the narrowest check that matches "the bot's own orders", and it keeps the existing early return for everything else. I would rather not unsubscribe at Stop, because the bot probably still relies on late reports to cancel its own orders that were in flight.

The test needs to reproduce the race on purpose. I subscribe to `GetUserOrders().Changed` and call `service.Stop()` on the first report of a "manual" order, so Stop happens before the bot's handler sees that report. The test then checks that the bot's orders are gone, the position is still 0.001, and the manual order is left alone. A second manual order confirms that the first one is still active, with two active "manual" orders. The finally block closes the manual orders before Cleanup.